The OPC browser form and the channel setup code have picked up needless clutter. There are temporaries that are used once, a double cast through an intermediate interface, a stray semicolon after a switch block, and redundant explicit numeric casts and nested braces in the channel limit code. None of this changes behaviour, but it makes the tree-expansion routing, the channel info display and the client initialisation harder to read and review. I want these spots tidied into plain, direct code, with behaviour exactly as it is now: the same servers are browsed, the same text is shown, and the same limits are set.

Right now the entry point builds a TM_OPCForm into a local called enumForm just to pass it to Application.Run. The node-expand handler declares szServer as null and only assigns it right before each CreateBrowseTree call, once with "localhost" and once with the lower-cased node text under "Remote". The info display casts lNode to Mal.IMalPacket and then to Mal.IMalChannel, copies DataType into a local, and closes that switch with a stray semicolon. The connect path stores the result of InitializeDaObjects in returnedResult only to compare it with 0. None of these intermediates is read anywhere else, so each can be folded into its single use.

The one place I need to be careful is the cast. Going directly from lNode to Mal.IMalChannel should behave the same as going through IMalPacket. If lNode is not a channel, the direct cast still throws, and the existing comment relies on exactly that: the catch reports the error after the name lines have already been written. I'll check the declared type of lNode to make sure the direct cast compiles as an explicit interface conversion and does not quietly change which exception is raised. I'm also keeping the routing logic exactly as it is. The depth checks and the "Local" and "Remote" text comparisons stay unchanged, and I'm only inlining the server argument.

In the channel-limit code, the (double) casts on byte, ushort, uint, sbyte, short and int MinValue/MaxValue are implicit widenings, because BinaryMin and BinaryMax are assigned doubles, so dropping the casts leaves the values identical. float to double is also implicit and exact, so the R32 range stays the full float range. The String branch has an extra pair of nested braces around setting DataSize to 200 and UseNoValueValueAsDefaultValue; flattening them changes nothing.

A test should confirm that expanding "Local" still browses localhost and that expanding a remote host node still passes the lower-cased node text. It should check that the info panel prints the same data type and direction text for a channel, and still shows the error after the name lines for a node that is not a channel. A non-zero InitializeDaObjects result should still leave the placeholder child in place. Each integer and float type should still produce the same BinaryMin and BinaryMax values as before.